The push-button trimmer helpers can only be called as plain static methods today. Code that calls them the way extension methods are called does not compile: for example, asking a trimmer list for a side trimmer, or a trimmer whether it is available. I want every public helper in this class usable with extension syntax on its first argument: the trimmer list, the single trimmer, or the trimmer name. Existing static calls must keep working and give the same results. This matters because views that read push-button and binaural trimmers call these helpers in that style, and they need to build.

The class is already a public static class holding lookup helpers over TrimmerManager.Trimmer. ExtractTrimmerValue and IsAvailable take a nullable trimmer and treat null as false. TryGetSideTrimmer and TryGetBinauralTrimmer walk an IEnumerable of trimmers and return the first match in list order. GetPushButtonChangeDirection builds on TryGetSideTrimmer. IsBinauralTrimmer checks a name against a fixed list. None of these first parameters is marked with `this`, so a call like `trimmers.TryGetSideTrimmer(side, name)` or `trimmer.IsAvailable()` has nothing to bind to. Call sites written in that style are probably why this code does not build. The same shift shows up in ConnectInfoHelper.GetConnectedSides, which is getting `this` for the same reason.

The smallest fix is to add `this` to the first parameter of each of the six public methods. Rewriting every caller into static form would also work, but it touches more files, and it goes against the calling style the rest of the code is moving toward. Adding `this` keeps the old static call form valid, so nothing that already compiles breaks. The internal call in GetPushButtonChangeDirection can stay as a static call to TryGetSideTrimmer. The signatures, including the optional unitName, stay the same, so call resolution for existing static callers is unaffected.

Some edge cases need care. With extension syntax, a null receiver is still passed in as an ordinary argument. So `nullTrimmer.IsAvailable()` returns false and `nullTrimmer.ExtractTrimmerValue()` returns false, rather than throwing, and that is the documented behaviour. The enumerable helpers do no null check on the sequence, and extension syntax does not change that. Making IsBinauralTrimmer an extension on string means it will appear on every string wherever this namespace is imported. That is acceptable for a narrowly named method. I still need to check that no other static class in scope defines extensions with the same names and receiver types, since that would cause ambiguous-call errors.

A test should call each method both ways and assert identical results. It should pin down that a null trimmer yields false from both ExtractTrimmerValue and IsAvailable through extension syntax. It should cover that a "NotAvailable" value is unavailable and reads as false. It should check that a "*" side trimmer earlier in the list wins over a side-specific one. TryGetBinauralTrimmer should match only Binaural-unit trimmers on the Vhi system part. A missing trimmer should map to NotAvailable in GetPushButtonChangeDirection.